When a date range passed to ZellerFormula.TimeExcerpt carries times of day, for example starting at 08:00 and ending at 20:00, the list of dates it returns includes one day past the end date. It should list only the calendar days from the start date through the end date.

TimeExcerpt takes a start and end DateTime and returns each day between them as a "yyyy-MM-dd" string. For midnight inputs it already returns exactly the inclusive days, and for a reversed range it returns an empty list. The trouble comes when the end carries a later time of day than the start. The iteration probably steps from the raw start value and compares against the raw end, or it counts days from a fractional TimeSpan and rounds up, so an extra date gets added. The fix is to compare calendar dates only, by taking .Date of both bounds before iterating. I prefer that to adjusting the loop condition or the rounding, because truncating the times covers every mix of times of day the same way.

The test should cover a pair like 2024-03-01 08:00 to 2024-03-02 20:00 and expect just those two dates. The existing cases, a span across the leap day and a reversed range that gives an empty list, must keep passing. A range where the start and end fall on the same day at different times should still yield one date, and the reversed check should still go by dates once the times are dropped. Any callers that pass times of day would probably benefit too, but they still need a look.